The admin tool's business-logic files have collected using directives for namespaces they no longer reference, such as old security, communication, backup and synchronizer backup namespaces. These add noise and make the real dependencies of each file harder to see. They may also keep assemblies and projects tied together that are not actually needed. The file that handles trials should import only what it uses, and its behaviour should not change at all.

The trial-handling file opens with a long list of using directives, including aliases for the trial, doctor-in-trial, notification type, nominee, result, geo-unit and user transfer types. Several plain imports seem to be left over from earlier code: Seltevan.Security.BLL, Seltevan.Communication.BLL, Seltevan.Communication.Sender.BLL, TelsaVio.Core.Objects.CombinedBOs, Welvolor.Dalnetix.AdminTool.BLL.BackupProcesses, TelsaVio.Objects and Welvolor.Dalnetix.Server.Synchronizer.Objects.Backup. I plan to drop only those. The aliases stay, and so do the imports that the body clearly needs: RPE, the providers, client notifications, the notification channel, CombinedVOs, TelsaVio.Core.Objects and the synchronizer objects. I am not rewriting type references as fully qualified names. Keeping imports keeps the file readable, and only the unused ones go.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the main concern, because nothing names them at the call site. Before I remove each directive I need to check that no type in the body depends on it. The build is the real test: the assembly must compile with no new errors, and the existing trial and notification tests should pass unchanged, which shows the behaviour is the same. Sibling BLL files are getting the same cleanup. Where an enum member rename goes along with it elsewhere, such as TypeGroup.Institutions, those call sites are separate work from this file.